The payroll screen no longer compiles because the shared domain enums and the fiscal client contract were renamed to English names. The accountant-only edit gate and the employee loading must follow the new names, without changing who may edit or which employees appear.

In FiscalPayrollViewModel, CanEdit compares the current user's role with UserRole.Comptable. LoadAsync asks the fiscal client for employees with includeArchived: true. Neither name exists any more. The role enum now uses English members (Admin, Accountant) in place of the old French and mixed ones, and GetEmployeesAsync probably takes an includeInactive parameter now. So this is a mechanical rename. The meaning must not move: the doc comment says editing is reserved to the accountant and the manager is read-only, and that mapping is Comptable to Accountant. Passing true still loads every employee, including ones no longer active, which the quarter view needs for history.

I shouldn't remap roles the way the parameters screen does, where Gestionnaire becomes Admin. Here the accountant rule stays. Other view models get the same treatment. A test should check that CanEdit is true only for an Accountant session and false for Admin or no user. It should also check that loading asks for inactive employees.